The older SDL package parser no longer builds against the current SDL package model. It creates the package info with its documents, translation memories and term bases all supplied up front. That form is gone from the model, so the old parser cannot produce package info at all. It should work again and give the same result as the newer code path.

Today SDLPackageInfo has only the constructor taking sourcePath, packageGuid, sourceLanguageCode and targetLanguageCodes. Documents, TranslationMemories and TermBases are exposed as collections that callers fill afterwards. The older parser passes documents, translationMemories and termBases as named arguments, so it fails to compile. I am adding a second constructor that chains to the existing one and calls AddRange on each collection. This keeps one place for the base initialisation. I prefer it to rewriting the old parser to fill the lists itself, because that parser builds everything in one expression. AddRange only works if these properties are List-like and already created by the base constructor, which I should confirm. A null argument would throw, which is acceptable for that caller.

The old parser also uses stale parameter names. In the parser code, SDLPackageDocument has to become path/languageCode, SDLPackageTranslationMemory has to become sourceLanguage/targetLanguage, and SDLPackageTermBase has to become languages. A test should construct the info with a few items of each kind. It should check that the base properties are set and that each list holds exactly the given items in their original order.